The database repair tool leaves resources open while it runs. The SQL statements it sends through OleDbCommand return data readers that are never closed. During the step that replaces the old database, the embedded template stream and the output file stream are also not released if something fails partway. This can leave the .mdb file or the connection tied up by open handles, and that breaks later steps or a retry in the same run. Every reader and stream should be released as soon as its work is done, including when an exception is thrown, without changing what the repair does.

Right now, in the blocks that run ALTER-style statements, each one calls sqlcmd.ExecuteReader() and discards the OleDbDataReader it gets back. The command sits in a using block, but disposing a command does not close a reader it produced. The reader stays open on sqlcon. A leftover open reader can block the next command on the same connection, so each of these calls should dispose its reader right away. ExecuteNonQuery is the more natural call for statements that return no rows. I keep ExecuteReader and dispose its result, though, so the catch blocks and their error handling see exactly the same behavior as before. The only difference is that the reader is released.

In the rebuild step, the template from GetManifestResourceStream and the FileStream on txtFileName.Text are both local variables. Only fs is closed, and only on the success path. If Write throws, fs stays open on the target file, and stmRes is never disposed at all. Putting both in using blocks fixes that. I keep the read-then-write order and the existing comments. The null case from GetManifestResourceStream still throws on stmRes.Length before the file is truncated, and using tolerates a null value, so that behavior does not change. The single Read call that assumes it fills the buffer stays as it is; that is a separate concern.

Nothing outside these spots needs to change. A test should check that several schema statements run back to back on one connection succeed without "open DataReader" errors. It should also check that after a forced failure during the template write, the target .mdb can be opened or deleted, which shows no handle is left behind.